After a friendly fight against a Facebook friend, the victory popup offers a button to send that opponent a message. Nothing currently proves this path works end to end: that the message window names the right friend, that typed text is sent, and that the victory popup is still there afterwards. Add coverage for it, so that a regression in post-fight messaging, such as a wrong recipient or a lost message, gets caught.

The job tests in this class already drive the game through scripted taps and check server state through helpers like Account, Server, Do, Top and Texts. For this job I need two accounts linked to Facebook ids through associate_fb. Alice needs a much stronger chicken so the fight ends in a victory rather than a defeat. Alice must be the logged-in Facebook user, with bob in her friend list. I think the cleanest way to set that up is the FB_USER_ID and FB_FRIENDS environment variables, followed by a call to BulkyFacebook.Instance.Login. Faking the Facebook layer some other way would be more work than that.

The fight takes an uncertain amount of time, so a fixed wait would be fragile. Instead I poll with "wait 1" until the top open screen is a PopupBase, up to 120 iterations. Then I assert the result is PopupVictory. If the fight somehow ends in a loss or times out, the test fails there with a clear cause, not later.

There are three things the test should pin down. First, tapping btn_envoi_message opens a message form whose only text field, mc_txt_name_friend, shows "bob", which is the account name and not the Facebook display name "Bob". Second, after typing and tapping btn_envoyer, the form closes and PopupVictory is on top again. Third, check_message on bob's session returns exactly one message. That message should have type_message -1, the typed text, and sender_name "alice". No production code should need to change if the path already works; the test only adds coverage.